Runs that end, whether by defeat or after the boss, should show up in town afterwards. The job statistics need to count each finished run and keep the best score the job reached. Any skill gained during a run needs to open in the skill dictionary next to the starting ones. Players should see their history and learned skills kept across runs. A regression test should cover both.

The test harness already drives a scripted run. It uses Run with bossAfter and edits that override enemy data, then Play with a sequence of taps and handler calls, and finally checks the text dump of the screen. For this scenario I make the first enemy the boss by setting bossAfter to 1, and I give ENE00001 a misc state of STR,500. I drop ENE00003 to 1 HP and raise ENE00001 to 100. Based on the test's own comment, that means run one beats the boss, learns a skill, scores 500, and then dies on 2F to a Slime. Run two dies at once with 0. After both runs I open the analytics screen and then the skill dictionary.

The test should pin down a few things. The analytics row shows a best score of 500, which also checks that the later 0 run does not overwrite it. The played count reads 2. The dictionary lists Slash plus the skill that was learned. I don't hard-code the learned skill's name. I read it from the "Learned …" dialog body with a regex and match it against a dictionary title. The title label carries an index suffix, which I match with #\d+, and I anchor it with a newline so a skill whose name is a prefix of another can't pass by accident. Whether the town screens already write these values correctly still needs a look.